The shop layout in EvdaLor.Services stops being requested after a failed attempt. A failed response or an exception still counts as loaded, so the shop keeps showing old shelves and promotions until SetNeedReload is called. A failed load should be retried on the next sync.

Right now the sync method returns early when _layoutLoaded is already true. Otherwise it calls _remoteRepository.GetShopLauyout(1), parses shelves and promotions, and passes bundles to _bundleService.UpdateBundles. The flag is set in a finally block. So a response with IsSuccess false, or an exception that is logged through Logger.Error, still marks the layout as loaded. Every later call skips the request, and only SetNeedReload lets it try again. The field's own comment says this outright.

I'll set _layoutLoaded = true as the last statement of the try, right after UpdateBundles, and drop the finally. The early return on a failed response and the catch path then leave the flag false, and the next call retries. Resetting the flag in the catch is another option, but it would not cover the early return, which runs the finally too. After a failure the old shelves and promotions stay as they are, which is fine. I also need to update both comments.

One edge case: a sync that throws halfway through parsing may leave some state already changed, and a retry then rebuilds it. Whether that rebuild is clean probably depends on how shelves and promotions are cleared, so that needs a look. Repeated failures now mean a request on every call. Tests should check three things: a failed response leads to a second repository call, a thrown exception does too, and a successful load is not requested again.